The object attribute components are only trusted with a single object. Baking several geometries with user text and then passing all their ids through Edit Object Attributes and Extract Object Attributes should work, as should collecting every object on a layer by reference and extracting their attributes. Each id should be edited. Extract should give each object's keys and values in a branch of its own and one reference per object, not a flattened or first-object-only result. Separately, importing GeoJSON with no CRS into EPSG:3857 with remapping on should give the expected coordinates.

The round-trip test bakes one line with the user text "use"/"plaza", edits it and reads it back. It only checks one status message, the flat key list "use", "height", the values "market", "9" and a single "Default" reference. The layer test adds one object to "Site" and expects one value and one reference. Neither says anything about how the components behave when several ids arrive at once. That is the common case when a layer holds many objects or a bake takes a list of curves. I want the tests to hold the components to per-object behaviour, and to drive the component-side work that makes it true.

For the round trip I bake two lines with the same key and value. Then I expect two "User text successfully updated." messages, so the edit runs once per id. Extract should output keys in the branches {0;0} and {0;1} with two items each, checked through the Branches helper, so one object's keys never mix with another's. The flat lists of keys and values repeat for each object. "Ref" holds one "Default" per object, not one per key. For the layer path I add two objects to "Site" with different values, "square" and "park". Extract should return both in order, with "Site" twice. That order is probably the order in which the objects were added, so I assert it directly rather than sorting. It is worth confirming that the layer lookup returns objects in a stable order.

On the component side, Extract Object Attributes probably needs to write into a path built from the incoming branch plus the item index. Flattening everything into one list is the alternative, but it would make it impossible to tell which key belongs to which object, which is exactly the failure I want to rule out. Edit Object Attributes needs to run per item and report a status for each id. Bake needs to pass out one id per geometry. I still need to check how those components declare their access and how they build output paths.

The GeoJSON theory gets another row: no CRS in the file, target EPSG 3857, remap on, a point at (1000, 2000), with expected coordinates of -0.001 on both axes. This covers the remap path for a projected target. The existing no-CRS row only covers 4326. Whatever the importer does for that combination has to produce those values, so the conversion code needs a look to see why it currently might not.